In the parts editor dialog, the setup method always reports success, even when its own initialization has failed. Callers therefore cannot tell a failed setup from a good one. The method should return its actual result. While there, the repeat-status confirmation check in the OK handling should be tidied up.

Near its end, the setup routine hides SubDialogButton2 and then returns a hard-coded true. It already tracks a bResult value, probably set by the earlier initialization steps, but that value is thrown away. Any caller that checks the return to decide whether the dialog is usable always sees success. I will return bResult instead. I should check how bResult is initialized and where it is assigned, so that a path which never touches it still returns true rather than some accidental value. I also need to review the callers, since some may have relied on always getting true. A test should drive a failing initialization step and confirm the method returns false, and also confirm that the normal path still returns true.

In the confirmation block, the code assigns BaseEditorCtrl.CheckRepeatStatus() to bRet just to branch on it. That overwrites bRet, which is probably the handler's overall result. I will test the call directly in the if condition, so bRet keeps whatever value it had before. I still need to check whether later code read bRet expecting the repeat-status value, because that behaviour would change.